The alert popup is an Avalonia window, but it only behaves on Windows. On macOS or Linux it reaches for Win32 window handles and the Windows shell. We want it to present and to place itself next to the taskbar on any OS, falling back sensibly off Windows.

Right now `Present` always takes `TryGetPlatformHandle()?.Handle ?? 0` as the hwnd. Off Windows that probably still returns a native handle, such as an X11 window or an NSWindow. It is then nonzero, so every later Win32 path thinks it has a real HWND and calls into user32 with it. The comment already says a zero hwnd makes those paths fall back to Avalonia properties or skip. So the cleanest fix is to force hwnd to zero when `OperatingSystem.IsWindows()` is false. That is better than guarding each Win32 call one by one, because the existing zero-handle fallbacks then cover the non-Windows case for free. The same check should also let the platform analyzer know these calls are Windows-only.

The taskbar-edge lookup is separate. It calls `SHAppBarMessage` directly, and off Windows there is no shell32 to call. I short-circuit before the P/Invoke and return `Side.Bottom`, which is already the answer when the call fails. The earlier check that compares the working area with the screen bounds still runs first, so a real bottom panel is still found. Other Win32 users need the same treatment: the screenshot tool should fall back to `Save`, and the CLI attach should skip `AttachConsole`. A test on a non-Windows runner should check that `Present` shows the popup without throwing and that the edge lookup returns Bottom when the work area gives no hint.